The field-by-field copy routine in the Utilities code names its two reflection handles `fieldInfo` and `fieldInfo2`. The second one is the matching field on the destination object, but the name doesn't say so. In the list and dictionary branches, where both handles and both objects are in play, that makes it easy to misread which side is being read or written. I'd like the destination field's name to state its role, with copy behaviour left exactly as it is. This goes with the wider naming cleanup across the Utilities namespace.

The routine walks `fromObj.GetType().GetFields()`. For each field it looks up the same-named field on `toObj`'s type and skips static fields. If the field type implements ICloneable, it sets the clone on the destination. Otherwise it assigns the value directly. After that, if the source value is a non-null IEnumerable, it inspects the destination field's type for IList or IDictionary. When the destination's current value is the same reference as the source enumerable, it gives the copy a collection of its own, adds the entries, and stores it back. For dictionaries the entries are read as DictionaryEntry.

Every destination-side operation goes through `fieldInfo2`: the SetValue calls, the FieldType interface checks, and the GetValue reads on `toObj`. The source side uses `fieldInfo`. The name `fieldInfo2` gives no hint of direction. The code already says "from" elsewhere, in `fromObjFields` and `fromEnumerable`, so the missing "to" is what makes the list block hard to follow. A line like `(IList)fieldInfo2.GetValue(toObj)` only reads correctly once you have traced where `fieldInfo2` came from.

I'm renaming it to `toFieldInfo`, which pairs with the existing `toObj` and the `from*` names. I considered also renaming the loop variable to `fromFieldInfo` for full symmetry. I'm leaving `fieldInfo` alone because it is the foreach variable over `fromObjFields`, so its side is already clear from the loop header, and the change stays as small as possible. I'm also not restructuring the method, for example by splitting the list and dictionary handling into helpers. That would be a behavioural refactor with its own risks, and the point here is readability only. The sibling files get the same kind of treatment (`_NextLogFileIndex`, `entryType`, `threadMethod`, `ipAddressBytes`), so this stays consistent with them.

Since this is a pure rename of a local, nothing outside the method can depend on it, and no signature changes. Every use has to be updated, or the build breaks, which is a useful check in itself. The edge cases keep exactly their current handling, because no expression changes other than the identifier. That includes a destination type that lacks the field, in which case the lookup yields null. How that case should behave is a separate question worth a look on its own, not something to fold into this rename. The ICloneable path and the shared-reference detection for lists and dictionaries also keep their current form.

A test should pin the observable copy behaviour so the rename is shown to be neutral. It should copy an object with an ICloneable field and check that the destination holds a distinct clone. It should copy an object with a plain non-cloneable list field and check that the destination list has the same items but is a different reference from the source. It should do the same for a generic dictionary field, and check that a static field is left untouched.